The daily clear of package data is unreliable in two ways. The query that should return each slot's latest status-0 record within the window relies on a derived table's ordering surviving a GROUP BY. The database does not promise this, so it can return an older or mismatched row per slot. Separately, when copying package results into the clear-detail table fails, the error is swallowed, and rows can then be cleared without ever being archived. Both the slot selection and the archiving need to be dependable.

Today the slot query selects from a subquery ordered by recordDate desc and then groups by slot, expecting each group to keep its first row. That only works on MySQL with loose GROUP BY handling, and even there the non-aggregated columns may come from any row. Optimizers may also drop the inner ORDER BY altogether. The reliable form is to compute MAX(recordDate) per slot among status=0 rows after beginDate, then join back to the table on slot and that date. I filter t.status=0 again in the outer query so that a row with another status sharing the max timestamp cannot slip in. If two status-0 rows share the exact max date for a slot, the join returns both. I accept that, and it is something to watch.

In handleClearInfo, the empty catch hides everything, and the return value of UpdateBySql is ignored. I treat a negative result as failure and throw, then log in the catch and rethrow. The caller, which probably deletes the source rows afterwards, then stops instead of deleting rows that were never copied. That caller's handling of the propagated exception still needs a look so the clear job doesn't crash outright.

There is also a new edge. With zero result rows the insert string would be just the header, which is invalid SQL and would now throw. So I return early when Rows.Count is 0. Tests should cover three things: a slot with several status-0 records returns only the newest; an empty package result leaves nothing inserted and nothing thrown; and a failing insert propagates so no deletion follows.